When the active user changes, the record of which default-settings dates apply to the previous user is not written back, so its updates are lost, and the cached copy can carry over into the next user's session. Users with no decryption transform also need their dates file read correctly. Default settings text that is already available should not be read again. Iteration over the settings collection should be synchronised on that collection.

When a new user is set, the current code saves each pending setting of the outgoing user and then assigns User. It never persists m_userDefaultSettingsDates, and it never clears that field, so the next user can inherit the previous user's dates. I want to save the dates to DefaultSettingsDatesFile in the user's Guid folder under UserSettingsPath, encrypted with User.EncryptorTransform, and only when User is non-null and the dates object reports Changed. Then I reset the field to null right after the new User is assigned so it gets reloaded for that user. Loading the dates file always goes through LoadJson with user?.DecryptorTransform. For a user without a decryptor I read the file myself through CryptoFileHelper.CreateStreamReader with a null transform and pass the text to LoadJsonFromText, rather than depending on how LoadJson handles a null transform for a real user. How LoadJson treats null still needs a look.

In the settings-creation path, ReadDefaultSettings<T>() runs even when a defaultSettings string is already in scope. I use that string first and fall back to reading only when it is null. An empty string will now skip the fallback, and a test should pin that down. The loop over m_settings locks on this. I lock on m_settings instead so it matches the object being iterated. The other places that lock around m_settings still need a look, because a mismatch would defeat the lock. Tests should cover dates persisting across a user switch and not leaking to the next user, and a user with no decryptor reading a plain dates file.